Once the background image processing finishes, the ink mix and the "after" contrast display still work from a stale source. They do not reflect the newly processed image. A chosen ink mix should be reapplied to the freshly processed image, and the contrast display should follow the current working state, so the user sees consistent results.

Today the RunWorkerCompleted path of bGWImgProcess takes the processed bytes from e.Result and pushes them into pnlMain. It then calls ContrastDisplay(imgProcess). Nothing updates clonedCache, which the ink mix probably reads from. So after a reprocess, the ink mix and the "after" histogram still start from the previous image. An active ink mix is not reapplied at all, so the display silently loses it. The fix is to store the processed bytes in clonedCache before showing them. Then, if InkMixIsSet(), I reinvoke extSlInkMix_ValueChosen so the mix is rebuilt on top of the new image.

ContrastDisplay should take workingImgProcess instead of imgProcess. I still need to check what separates the two. The guard on imgProcessPending stays as it is, so nothing is applied while another run is queued. A test should reprocess with an ink mix set and confirm that the mix is still visible and that the histogram matches the processed image.